When a user turns on TLS for the IoT/MQTT connection but leaves the server CA certificate field empty, the connector quietly falls back to plain MQTT on the configured port, and over WebSocket it uses ws:// instead of wss://. Messages then go out unencrypted even though the user asked for TLS. Choosing TLS should always mean TLS. With no CA file given, the broker should be checked against the system trust chain, and a broker that only speaks plain MQTT should get no connection and no messages.

Right now the connector infers TLS entirely from the certificate paths. The wss:// versus ws:// choice for the WebSocket URI and the WithTlsOptions block both depend on CertificateAuthorityFilePath or ClientCertificateFilePath being non-empty. The view model copies those paths in when IOT_UseTLS is set, but it passes nothing that says "TLS was chosen". So enabling TLS without designating either file produces a plain connection. A designated CA file that fails to load already keeps TLS on. Only the case with no files at all loses it.

I'm adding an explicit UseTLS property to the client and OR-ing it into both conditions. That keeps the current rule, where any designated certificate file implies TLS, and lets the user's choice stand on its own. I could instead have the view model write a placeholder path, but that would overload the path field and probably make CACertificateLoadingException fire for a fake file. In the view model I set UseTLS = true inside the IOT_UseTLS branch. When no CA file is designated, the TLS options presumably rely on the default system trust chain. I still need to check what the TLS options block does with a null CA path, so that it doesn't treat the missing file as an error.

For the test, I'm turning the existing designated-CA error case into a theory with two cases. The first is a CA file that doesn't load, with UseTLS off. The second is UseTLS on with no CA path. In both, the plain Mosquitto broker must report a failed connection, receive nothing, and leave the client disconnected. CACertificateLoadingException should be non-null only in the designated-file case.